The sortable field selector view model no longer fits the reworked field-selector base class and field parameter types, so it does not work with them. It also has a behaviour gap: when the user changes the sort order of a field that is already selected, that change does not clearly reach the bound parameter. The sortable selector should build and behave like the plain selector. Sort order changes should update the parameter straight away. Multi-select should pass fields, with their sort orders, in selection order. Single-select with nothing chosen should leave the parameter with no field.

Right now this view model talks to its collaborators through an older surface. It creates items with `FieldViewModelSortable.Create` and tests `IsChecked` when deciding whether to add a field to the selection list. It reads `IsMultiSelect`. It writes to parameters through `SetValue` calls, including `_parameter.SetValue(_noFieldValue)` for the empty single-select case. When a sort order property changes and `_fieldChangedFromSort` is zero, it calls `UpdateSortedFields` rather than the overridable `UpdateParameter`. The base class and the parameter types are being reworked alongside this class. Probably they now expose a public constructor on the sortable item, `IsSelected`, `IsMultiselect` and settable value properties instead of `SetValue`. So this class has to move over to that surface.

I am routing the sort-order handler through `UpdateParameter` so there is one path that pushes the selection into the parameter. Keeping a separate `UpdateSortedFields` would mean two places to keep consistent. I am keeping the `_fieldChangedFromSort` guard so that sort changes made internally do not cause redundant updates. In multi-select, I assign `FieldValues` and `SelectedFields` from a materialised `ToList()`. Handing a lazy `Select` over `SelectedFields` to a property would let the parameter see later selection changes, or re-run the query each time it is read. The `OfType<FieldViewModelSortable>` filter stays, so only sortable items contribute (field, sort order) pairs.

For the empty single-select case, I set `SelectedField` to null through `IFieldParameter` instead of using a sentinel value. That relies on `_parameter` implementing `IFieldParameter` whenever multi-select is off. The non-null branch already casts to `FieldSelector`, so I still need to check that every single-select construction path really supplies such a parameter, including the `ISelectedFieldsParameter` constructor. The `Contains` guard in the selection handler still matters after the switch to `IsSelected`, because the event can fire again while a field stays selected.

Tests should pin down four behaviours. Changing a selected field's sort order should produce a fresh `FieldValues` list with the new order. Multi-select on a `FieldListParameter` should receive models in selection order. Single-select with no selection should leave `SelectedField` null. Re-raising selection on an already selected field should not duplicate it.